The RD prescription sales page still sets toolbar button visibility through explicit `set_VisibleButton(item, value)` calls. Its sibling code-behind files are being brought back to ordinary VB.NET idioms: the RJ page uses the real toolbar items (`tidNew`, `tidVoid`) and the RD detail page builds `SqlGuid` values for GUID fields. This page should do the same and write toolbar visibility as a normal indexed property assignment. The behaviour must stay exactly as it is: the same buttons are shown or hidden in the same cases.

Today `setToolbarVisibleButton` hides Print and Void and ties Save and Approve to `AllowEdit(MODULE_ID.Trim)` and Delete to `AllowDelete(MODULE_ID.Trim)`. It does all of this by calling the property setter method `set_VisibleButton` directly. Inside `_Open`, for a posted record, it hides Approve, Save and Delete and shows Void the same way. Calling a property's accessor method by hand is not how VB.NET code usually reads. Whether the compiler accepts it for this property probably needs a check. Either way it is out of step with the rest of the code-behind being cleaned up alongside this page.

The fix is to use `VisibleButton(item) = value` inside the existing `With CSSToolbar` blocks. This is the indexed-property form that `set_VisibleButton` implies. I am not adding a helper or switching to some other toolbar API. The property already exists, and the change should only touch syntax: same arguments, same values, same order. Values keep their current forms, including `.Trim` on `MODULE_ID`. The lines after the block, such as `btnBayar.Enabled = AllowEdit(MODULE_ID)`, stay as they are.

I still need to check that `VisibleButton` on the `CSSToolbar` control is a settable property that takes a `CSSToolbarItem` index. If it is only a method, the assignment will not compile. For testing, I would open the page as a user with edit and delete rights and as one without, and confirm the buttons match the rights. Then I would open a posted prescription and confirm that only Void shows among Save, Approve, Delete and Void.